Two pause-related bugs in gameplay. First, if the player pauses while the hint button is already charged and then continues, the hint does not reliably stay ready: the fill and ready state can be treated as still mid-charge. Pausing should never take away a hint that was already earned. This applies to all three charge lengths: 6, 10 and 15 seconds. Second, if the player pauses and then hits Continue right away, the scene can end up hidden behind an otherwise running game. After a continue, the scene must stay visible.

The hint charges over a window that starts at hintFillStartTime and lasts 6, 10 or 15 seconds depending on the tier. When the charge completes, the code sets hintReady, fills hintProgressImage to 1 and plays the active animation. It leaves hintFillStartTime at the moment the charge began. The pause and resume path probably works out the remaining charge from that start time, so a pause soon after the hint became ready can look like an unfinished charge. The pause path already seems to treat a window ending at time 0 as done. So the simplest consistent fix is for each of the three completion branches to set hintFillStartTime to minus its own length: -6, -10 and -15. Any later remainder calculation then sees the charge as finished, and I avoid adding a separate "ready" special case into the pause code.

The scene bug is a race between two coroutines. Pausing starts SceneHolderDisable, which hides the scene 0.3 seconds after the panel opens. Resuming starts SceneHolderEnable. If Continue comes before that delay runs out, the pending disable still fires afterwards and hides the scene. The reverse can also happen: a resume's pending reshow can fire during a fresh pause. So each side should stop the other one by name with StopCoroutine before it starts its own. That matches the stop-before-start pattern the file already uses for its other coroutines.

Tests should cover both bugs. For each tier, pause and continue while the hint is ready, wait, and assert that hintReady is still true and the fill is still 1. Separately, pause and continue immediately, wait 1 second, and assert that sceneHolderObject is active and the gameplay panel can still be found.